Confirming a pharmacy's quote with only some medicines ticked still sends every quoted medicine with the order. The price charged follows the ticks, but the order's lines, the deliveries list and the delivered order's medicine list do not. Deleting a favourite address from the favourites list does nothing; it should ask for confirmation and delete only on "yes". Logging out after returning home a few times should ask once, not once per earlier home screen. Tests should cover partial confirmation through to delivery, both answers to the delete prompt, and the single logout prompt.

The confirm-order view model already adds up cost and discount only for items whose checkbox is ticked, in ApiConstants.ConfirmedMedicinesList and ConfirmedMedicinesOtcList. The payload sent with the order is a separate thing, and it does not follow the ticks. That is why UserConfirmedPrice comes out as "30" while the delivered profile lists two medicines. The simplest place to fix this is the same loop that already filters on the checkbox. There I add each ticked item, as a JObject, to ApiConstants.JASelectedMedicines. Then cost and payload cannot drift apart. The existing comment warns that the sums are right only for the single call from the constructor, and that applies to this list too. I still need to check where JASelectedMedicines is cleared, so that a second order in one session does not carry the first order's lines.

For favourites, the removed test called DeleteFavouritesFromApi(ApiConstants.FavId) itself right after DeleteFavouritelistClick. So the click alone probably only records FavId and raises the DialogBox event, which nothing handles. The shell activity already builds confirmation dialogs for logout and for closing or cancelling an opinion discussion. I give it a handler for FavouritesListViewModel.DialogBox that does the same: cancel does nothing, and yes calls DeleteFavouritesFromApi with FavId. It subscribes in OnCreate after unsubscribing, and unsubscribes in OnDestroy, like the other handlers there. I prefer this to building the dialog in the view model, because the view model has no Android context and the other confirmations already live in the shell.

That shell is also the cause of the repeated logout prompt. Every return to home opens a new MainView, and the older ones stay alive. Each one keeps its subscription and shows its own dialog. A static reference to the current shell, finished when a new one is created, leaves exactly one instance listening. The risk is that OnDestroy of the finished shell runs after the new one has subscribed. The static events are unsubscribed by handler identity, and the handlers are instance methods, so the old shell removes only its own. That needs a careful look anyway.

In the test file, the Order helper gains a flag that unticks the second prescribed medicine before confirming. Job42 can then run a one-medicine order all the way to delivery. It should show a GrandTotalPrice of 30 in the deliveries list and exactly one row in the delivered profile, Paracetamol 500 at ₹ 3 for ₹ 30. The confirm test that rejects one quote also asserts the order's Lines. They should be a single line of Paracetamol 500 with quantity 10 at 3.0, not both quoted medicines.

SignIn already resets ApiConstants.FromRequestHistory, because statics outlive a test in a way a fresh process would not allow. Opening a quote probably sets ApiConstants.pharmaID, so a later test could see a stale pharmacy. I reset both together. Job39 is renamed to say deletion happens once confirmed. It answers the dialog's negative button first and asserts the favourite is still on the server. Then it answers positive and waits for the list to empty.

In the menu test, I count Dialog.Showing before logging out. The test closes the profile to go back home, then goes to the large picture and back again, so several shells would exist. It asserts that exactly one new dialog appears, and that after the positive click the count returns to what it was.